Several methods across the generator and its utilities still carry placeholder local names such as flag, j2, ex2, message2, text1 and nullable. These names say nothing about what the variable holds. In ChecknumericTextBoxValue on the background image import form, for example, flag actually means that the entered width and height were accepted. The request is to give these locals names that state their purpose, without any change to behaviour, so the validation and parsing logic is easier to read and review.

In ChecknumericTextBoxValue a local bool called flag starts true. It is set false when parsing the width or height boxes fails, and also when recomputing the other dimension from a changed width or height fails and an error box is shown. When it is false, both boxes fall back to the values in ImageSettingLast, and the method returns it. So the value is really "the input is valid". I want to rename it isValid, which matches both the early return on parse failure and the final return. The local is only read inside this method, so callers see no difference.

The same rename pass covers the other files. ToBool's out variable becomes value. The end-tag index j2 in the Common block becomes j; the comments mention it, so those comments need the new name too. flag in the screw-tightening generator becomes isErrorDetectionRequired, and ex2/message2 there lose their suffix. text1 and text2 in the project comparison become project1Lines and project2Lines. nullable becomes defaultNumber. Before dropping a numeric suffix I have to check that no other local or catch variable with that name is already in scope at that point, or the code will not compile.

Nothing here changes behaviour, so no new test logic is needed. Any existing tests of the import form's width/height correction should still pass as they are. They should show that a rejected entry restores both boxes to the last accepted pair and returns false, and that an accepted change updates ImageSettingLast.